The data layer still targets the old Entity Framework object-context namespaces. Moving to the newer EF package breaks the build. The Payback loyalty integration also needs to live inside the retailer model. The project should compile against the upgraded EF and support the Payback work.

Right now this file imports System.Data.Objects. In newer Entity Framework that namespace lives in the EntityFramework package as System.Data.Entity.Core.Objects, so things like ObjectParameter and ObjectResult stop resolving once the package is upgraded. The import has to move to System.Data.Entity.Core.Objects. The same swap is needed in every data-layer file and in the generated RC_MobileEntities context files, including the DataClasses namespace where it is used. I'm doing it across the board rather than adding aliases or keeping a reference to the old assembly, so both EF versions don't get loaded side by side. I'm also dropping the unused DataLayer.Repository.Interface import, along with similar stale usings elsewhere.

AddRetailerModel is already declared in a second file, which holds GetPinCodeModel. I'm making both declarations partial so they merge into one class. This matters because two plain class declarations with the same name in the same namespace won't compile. It also lets retailer operations, and probably the Payback enrollment hooks, be spread across files. The new PBAPIConsumption client uses the Core namespace as well.

The main thing to check is that the whole solution builds. After that, stored-procedure calls that use output ObjectParameters should still return their values, and AddUpdateRetailer and GetPinCodeModel should both still be reachable on the same AddRetailerModel instance.